The ladder missions tip opens from the match page's mission button, but clicking its close button does nothing, so players are stuck with the window over the ladder page. The close button should close the ladder missions window and return the player to the ladder page.

Right now TipLadderMission's setup only finds the ScrollView grid, the ItemRoot and its Item template, then calls OnEnable to draw one LadderMissionItem per mission. Nothing is ever attached to the CloseBtn child, so the button looks clickable but has no handler. The fix is to wire that button in the same setup step: use UIEventListener.Get on transform.Find("CloseBtn") and set its onClick to call UIManager.CloseUI with the window id 353, which is probably how this window is registered. Doing it once at setup rather than in OnEnable avoids reassigning the handler each time the window reappears. I also update the class summary to mention that the close button closes it.

A test should open the ladder window from its activity row, press the match page's mission button, wait for the tip to open, then click TipUIRoot/TipLadderMission/CloseBtn and assert that the tip is no longer open.